On touch screens, a finger that presses one half of the screen and slides across the midline before lifting releases the wrong control, so the originally pressed button can stay held. The release should always go to the side where the touch began.

Right now On_TouchDown picks left or right half by comparing gesture.position.x against Screen.width / 2f, but On_TouchUp does the same comparison on the position where the finger lifts. Its own summary says so: the side comes from where the finger lifts. If a player presses on the left and drags past the middle, the down event goes to the left control and the up event to the right one. The left control then probably never gets its release and stays held. To fix this I record the press position in a touchStartPosition field in On_TouchDown. I set it after the disabled-control early return and before the half-screen branch. On_TouchUp then tests touchStartPosition.x instead of gesture.position.x, and I rewrite the summary to match.

A single stored position assumes one tracked touch at a time. With two fingers down, the second press overwrites the first, so multi-touch probably needs per-finger tracking later. The field declaration also has to be added elsewhere in the class. The pickedUIElement check in On_TouchUp still looks at the lift gesture, and I keep it that way. A test should press left of center, release right of center, and confirm the left control gets its release.